Reading the lazy navigation properties on this settlement-style model (settlement type, customer bank account, bank payment, bank account) currently triggers a lookup even when the matching foreign key is null. That can lead to a failed or meaningless fetch, or an exception, for records that have no link. Unlinked references should simply come back empty, without any fetch.

Each lazy getter checks only whether its backing field, such as _SettlementTypeSettlementTypeFK or _BankPaymentBankPaymentFK, is still null. If it is, the getter calls DTO with a key built from the matching FK's ToString(). When SettlementTypeFK, CustomerBankAccountFK, BankPaymentFK or BankAccountFK is null, that key is probably empty or calls a method on a null value. The comments also say one of these getters takes element 0 of Result, which throws when Result is empty. The backing field stays null after a miss, so every later read tries the fetch again.

The fix is to add to each guard the condition that the FK is not null, so the getter returns the null backing field without calling DTO. I am adding it to the existing condition rather than wrapping the lookup in try/catch, because a null key is a case I can see coming and need not treat as an error. The other models generated in this same lazy style probably need the same guard, and I still need to check them. A test should read each property with a null FK, expect null, and confirm that no DTO call is made.